Re-applying the checksum to a file that already carries one makes the file grow. Each run leaves the old checksum/marker pair where it is and writes a second pair after it, so repeated runs pile up trailers. Also, a file that is exactly one trailer long is never recognised as having one. Re-applying should leave the file at the same size, with a single up-to-date trailer.

Today the apply routine reads the file through CheckSumOfFile, which skips an existing trailer when it computes the sum. The writer then always seeks to the end of the stream and writes the checksum followed by Checksummarker. So the old 16-byte pair stays in the file and a new one is appended after it. The next verification then treats the old pair as file content, and the file grows every time. I'll check whether a trailer is already present: if the stream is at least two ulongs long and its last ulong equals Checksummarker. If so, the writer seeks back two ulongs from the end and overwrites the pair in place. Otherwise it appends as before. I prefer this to truncating and re-appending because the existing write path stays as it is and only its start position moves. The same fix is needed in the Guardian copy of this logic.

The trailer detection in CheckSumOfFile uses a strict greater-than on 16 bytes. A file that is nothing but a trailer is therefore summed in full, and it disagrees with my new check. I'll change that comparison to greater-or-equal so the two agree. Tests should cover three cases. Applying twice must give the same length and bytes as applying once. A file with no trailer must grow by exactly 16 bytes. A file of exactly 16 bytes ending in the marker must have that trailer replaced, not appended to.